Two lookups in the exerciser GUI read values from the product's key under HKEY_LOCAL_MACHINE. They ask for write access even though they only read, so for a user without administrator rights they fail and show the unknown-value text. These lookups should work for ordinary users, because they never change the registry.

Two lookups call Registry.LocalMachine.OpenSubKey(regkeyname, true). They return UNKOWN_STRING when the key comes back null, and they only read values from it. Asking for a writable handle on HKEY_LOCAL_MACHINE needs rights a normal user usually lacks. So the open probably fails with an access error or null, and the user sees the unknown text instead of the real value. The fix is to pass false as the second argument in both places. The null check and the cleanup of regkey stay as they are. I am not wrapping the open in extra privilege handling, because a read-only handle is all these methods need.

The help file lookup really does open the key writable, so I leave it alone. I reword the summary on regkeyname so it no longer says all the lookups need write access, only that one. A test should run as a non-admin user and check that both methods return the stored values rather than UNKOWN_STRING. It should also check that a missing key still gives UNKOWN_STRING.